The Goto-location checks in several step type panels compare the step's Operation value against bare numbers such as 0, 1 and 2. One expression control also sets RequiredTypes to a bare 8. Readers can't tell which operation each check means, and the checks can silently drift from the panel option definitions. The checks should name the operations they mean.

CanGotoAdd reads the "Operation" property through GetPropertyAccessor and TryGetValue<double>. It truncates the value to int and compares it to the literal 1. The other batch and batch-sync Goto checks do the same with 0, 1 or 2. Nothing ties those literals to the option lists the panels define, so a reordering of those options would break navigation with no sign of trouble. I'll compare against the enum members instead: BatchSettingsPanel.BatchOptions.Add here, and Remove, Create, Exit and Enter in the sibling checks. For the thread reference edit, I'll replace RequiredTypes = 8 with the ObjectReference expression type, cast to short. I'll also rename the local d to operation.

The behaviour has to stay exactly the same. A failed TryGetValue, for example when the selected steps disagree, still returns false. Truncation still maps 1.7 to 1, as the comment says. That only holds if the enum values really are Create=0, Add=1 and Remove=2, Enter=0 and Exit=1, and ObjectReference=8, so I still need to check those definitions. A test should pin down each operation value, a fractional value and an unreadable value for every check.